The administration controller has fallen out of step with the renamed application configuration keys. It still refers to the old names for the admin login and password, the customised-copy flags, the database connection fields, the e-mail settings, the integration paths and the security e-mail. Every admin screen reads and writes its settings under the new names, so the controller needs to follow. Admins also need one authorised page for the database, e-mail and integration settings, visible only to the AdminCYVAFEN role. Stored values and section defaults must behave as they do today.

The admin controller reads and writes its settings through `Config.RetornaValorConfig` and `Config.SalvarValorConfig`. Each call is keyed by members of `AppConfig`. Login uses `AdminLogin` and `AdminSenha` and seeds both with "dalririo" when both are blank. The access e-mail checks `AdminMostraTemplate`. Changing the password writes `AdminSenha` and `AdminAlterouSenha`. The database form writes a family of `StringConnection*` keys, and the e-mail form writes `Email*` keys. Integration writes `UrlIntegrarCyvafen`, `UrlGravarLog`, `UrlGravarLogHabilitado` and `BancoDeDadosUsaWgep`, and security uses `AdminEmailSeguranca` and `MixPanelApiKey`.

The configuration keys have been renamed to shorter, domain-named members. Examples are `UsuarioAdmin`, `SenhaAdmin`, `Personalizado`, `Titulo`, `Sigla`, `EnderecoBancoDados`, `TipoBancoDados`, `StatusBancoDados`, `SMTP`, `PortaEmail`, `Email`, `Ssl`, `LocalInstalacaoCyvafen`, `LocalLogColeta`, `GravarLogColeta`, `UsaWgep`, `EmailSeguranca` and `MixPanelKey`. The old identifiers probably no longer resolve, so the controller has to move to the new names one for one. I keep every value, section string and default as it is. That covers "wpewebapp", "wpewebapp_personalizado", "wpewebapp_titulo", "wpewebapp_sigla" and the explicit null section on the MixPanel key. Only the key identity changes. `AdminAlterouSenha` keeps its name, and I still need to confirm it exists under that name.

The first-run seeding on login saves through a pair of `KeyValuePair<AppConfig, string>` arguments. Every other save in this controller except the connection-test reset, which passes key, value and section directly, passes `object[]` rows of key, value and optional section. I am switching the seeding to two `object[]` rows so it uses the same shape as the rest. That way the seeding uses the row-based form, which probably accepts a params array of rows. A special overload for one caller is not worth keeping. I still need to check that two bare rows bind to the same overload the `object[][]` callers use.

Alongside the renames I am adding a `BancoDeDados` action. It carries the same `[Authorize(Roles = "AdminCYVAFEN")]` attribute and returns its view. It is the page that groups the database, e-mail and integration settings. The save and test endpoints stay where they are, so the page is only a host for the existing forms. Its view needs to exist, and it probably relies on the view models in the new model file, `ConfiguracaoBancoDeDadosViewModel`, `EmailViewModel` and `ConfiguracaoIntegracaoViewModel`.

Several edge cases depend on the rename being exact. The connection test reads `StatusBancoDados` and resets it to false only when the value equals "1". Saving the database form sets the same key to true. Both sides must use the same member, or the flag would never clear. The access-alert template is chosen when `Personalizado` under "wpewebapp_personalizado" equals "1". The customised-copy save writes that same key and section, including false for the DALRIRIO case. The Wgep flag still stores the conjunction of `model.Wgep` and `VerificarConfiguracaoWgep()`. Views, filters or services elsewhere that read these settings under the old names also need to follow, and I still need to check them.

Tests should pin down a few behaviours. A first login with blank credentials should persist "dalririo" under both admin keys and then accept it. Changing the password should write the new value under `SenhaAdmin` and set `AdminAlterouSenha`. Saving the database form should set `StatusBancoDados`, and a successful connection test should clear it. Each settings form should round-trip its fields under the renamed keys with the same sections. `BancoDeDados` should be reachable only by the AdminCYVAFEN role.